When the supply-voltage relay bit is clear, reading analog input 1 overwrites the shared ErrorCode. This can hide an error already recorded earlier in the routine, or wipe it back to no-error. Earlier failures should survive, and an analog-read failure should still be reported when nothing failed before.

Right now, in the branch where A.RelaisWort lacks ROUT_SPANNUNGSVERSORGUNG, GetAIN(1, out intTemp, out ErrorCode) writes straight into the method-wide ErrorCode. If something earlier in this routine already set ErrorCode to a failure, a successful AIN read resets it to NOERROR. That makes the whole call look successful. A failing AIN read would also replace the earlier, probably more relevant, error. The fix is to give GetAIN its own local code and decide A.intSpannung from that alone. Then I fold it into ErrorCode only when ErrorCode is still NOERROR, so the first failure wins.

I prefer this to a plain "if error, skip GetAIN" approach, because the voltage should still be refreshed when it can be. The else branch, where the value is forced, is unaffected. A test should pin down three things. A prior error stays intact after a good AIN read. A failed AIN read with no prior error yields that AIN error. A.intSpannung updates only on a successful read.